Importing or reading GUI icons fails when an icon is a plain single-frame GIF. The icon library should load these still images like any other, sized for a GUI item. The frame count used to decide whether an icon is animated (two-state items and the four-state opened/opening/closed/closing items) must work for every image. Imported icons should then appear in the library list.

Right now the import code counts frames by calling GetFrameCount(FrameDimension.Time) on each state image: img0 and img1 for two-state icons, and imgopened, imgopening, imgclosed and imgclosing for the four-state ones. The animated flag is set when any count is above 1. Asking for the Time dimension assumes the image has a time dimension. A still GIF probably does not list that dimension, so the call likely throws and the import aborts. I'll ask each image for its own first dimension instead, by building a FrameDimension from FrameDimensionsList[0]. A single-frame image then reports 1 and an animated GIF reports its real frame count, so the existing "> 1" tests keep working without needing to catch an exception per image. I'll probably check whether any other place in the project uses FrameDimension.Time and needs the same change.

After an import the list should show the new icon. In the other form, I'll re-run ReadGuiIcons, refill the image lists and the icon list once the duplicate check finishes. A test should read the shipped icons and assert that SpotLight001-S is not animated and is 32×32. It should then import a copy into "Lights", re-read the library, check that "Imported-S" appears as a non-Cyladex icon, and clean up the copied files afterwards.